The G-code parser in S3GLib.GCode has a few spots that are harder to read than they need to be. The feedrate limiting for G0 moves keeps its running minimum in a variable called `doubleComparison`, which says nothing about what it holds. The arc step calculation and the G54–G59 offset lookup both carry redundant casts. Tidy these up so the intent reads clearly. This is purely a readability cleanup. Arc interpolation, rapid-move feedrate selection and work-offset selection must behave exactly as they do now.

In the rapid-move branch, the code walks the first three axes of the move delta. For each axis it computes `maxFeedrates.get(j) * currentLength / c` and keeps the smallest result in `doubleComparison`, which starts at `Double.MaxValue`. If nothing lowers it, the move has no X, Y or Z change, and the code falls back to the X maximum through `maxFeedrates.get(0)`. The logic is sound, but the name hides that this is the minimum allowed feedrate. I'll rename it `minFeedrate` everywhere it appears, including the enqueued `SetFeedrate`. For the fallback I'll use `maxFeedrates.x()`, which matches the comment saying it falls back to X. That assumes `x()` returns the same value as `get(0)` on `Point5d`, and I should confirm that before relying on it.

Two casts are redundant. In the arc loop, `(double)step / (double)steps` already becomes floating-point division once `step` is cast, so the second cast adds nothing. In the G54–G59 case, `code[2] - '3'` is char minus char, which C# already promotes to int, so the explicit `(int)` does nothing. Removing both leaves the values unchanged. I'm keeping the `step` cast on purpose, because without it the division would be integer division and the arc would break.

I'm deliberately not restructuring the loop or changing the fallback policy; this stays a rename and de-noise. A test should pin down that a G0 move of 3 in X and 4 in Y with 100 limits yields a feedrate of 125. A Z-less, XY-less move should still pick the X maximum. G55 should still resolve to offset index 2. Generated arc points should be identical before and after.